The AST node classes for the JavaScript tree are full of casts that do nothing. Null checks are written as `(object)x == null`. Values that are already `JSExpr` are cast to `JSExpr` again, both in the `JSCond` constructors and in the `JSCond.Builder` property getters and setters. This clutter makes the member validation and builder code harder to read and review. I want these redundant casts gone across the node classes, starting with `JSCond`. The code should read plainly, and behaviour must not change: the same exceptions, parameter names and messages, and the same values stored and returned.

Right now `JSCond.MemberValidation` walks the members in source order: condition, conditional, then, colon, else. It writes each test as `(object)member == null` and builds the name of the first null member. If it finds one, it throws `ArgumentNullException` with that name and the message "JSCond must not contain null members." Both internal constructors run this validation and then pass `((JSExpr)condition)` on to the chained constructor. That parameter is already typed `JSExpr`, so the cast is pure noise. The builder's `Condition`, `Then` and `Else` properties do the same thing. They cast `condition.Value`, `then.Value` and `else_.Value` to `JSExpr`, and they cast the incoming `value` before the null-coalescing throw. The fields are `BaseBuilder.Member<JSExpr>`, so `Value` is probably already `JSExpr`, and `value` is declared as `JSExpr`. The `Builder(JSCond origin)` constructor also guards with `(object)origin != null`.

There is no functional bug here. The problem is readability. Every null test and every accessor carries a cast that a reader has to stop and reason about. The same pattern repeats in `JSForVar`, `JSCase`, `JSNameValuePropertyAssignment`, `JSMethod` and more, so I want to clean these up together with one consistent rule.

The one real risk is the `(object)` casts on null checks. Casting to object forces a reference comparison. Dropping the cast means `==` binds to any user-defined equality operator on `JSExpr`, `JSOperator`, `JSPunctuator`, `JSCond` or `JSKeyword`. Before removing them I need to check whether those node types, or their base classes, overload `==`. If they do, I need to confirm that the overload handles a null operand and returns the same answer as a reference check. Otherwise validation could throw a NullReferenceException or wrongly accept a null member. If no overload exists, the compiled comparison is identical. I am deliberately leaving `(object)c != null` on the string `c` alone. A string comparison against null behaves the same either way, and touching it adds nothing.

I am also not changing the structure. I could fold `MemberValidation` into the constructors or replace the chained ternary with separate `if` statements. But the current shape encodes the "first null in source order" rule compactly, and keeping it makes the cleanup easy to verify. In the other files the same rule applies. In `JSForVar` the casts on `initDeclaratorsBuilder` to `SequenceBuilder<JSVarDecl, JSComma>` can probably go too, as long as that field is already typed that way. I need to check that it is. The casts to `IBuilder<JSExpr>` on `condition.Builder` and `increment.Builder` should stay unless their static types make them redundant. In `JSCase` the double cast `(JSKeyword)(object)ctx.Read()` reduces to a single cast, because `Read()` presumably returns an object-like type that still needs the downcast.

Edge cases: the builder setters must still throw `ArgumentNullException` with parameter name "value" and the per-member message, such as "Then value can't be null." Removing the cast before `??` does not affect that. The constructors keep passing `null` on the false branch of the validation ternary, and that branch is unreachable because validation throws instead. The constructors keep `[ExcludeFromCodeCoverage]`.

Tests should pin down the following. Constructing `JSCond` with each single member null throws `ArgumentNullException` whose `ParamName` is that member's name. With several members null, the earliest in source order wins. Each builder setter rejects null with `ParamName` "value". A builder created from an origin reports the same `Condition`, `Then` and `Else` as the origin. A builder created with a null origin leaves those members unset.